The guild screen cannot be used in the host today. It opens as a bare controller. The guild lists have no rows to show. Whether the player is in a guild or not, the same parts show, because nothing groups them. The tabs the screen switches between do not exist, so there is no guild chat and no recruits panel. Refusing a bad guild name shows no message. I want the guild screen to behave as in the game, so that the guild, chat, faction and battle report jobs can be driven and checked as text through the host.

Right now the host registers the guild scene with only `Scene("Guild", typeof(GuildController))`. Unlike some of the other scenes, there is no callback that arranges what the engine builds for the controller's fields. So `memberList`, `recruitingGuildsList` and the labels all end up as loose objects. `inGuildFrame` and `noGuildFrame` are empty, and `onMyGuildUpdated` toggles frames that hide nothing. Every list also has a `gridElement` field, and the engine has no idea which row type belongs there. `tabs` stays empty, so `setTab` has nothing to match its names against.

The cause is that this scene needs the same kind of wiring some of the other scenes get, and it has none. I could reshape `GuildController` itself. I would rather describe the layout from the host, the way the other scenes are set up, and leave the game code as it is. For the rows, I map each list's `gridElement` to its box: `GuildList` to `GuildBox`, `MemberList` to `MemberBox`, `BonusList` to `BonusBox`, `UnitGrid` to `UnitBox`, and `BattleReportsList` to `BattleReportBox`. Then, in the scene callback, I move the in-guild parts under `inGuildFrame` and the two no-guild lists under `noGuildFrame`. `perksLabel` is private, so I read it by reflection. Making it public only for the host would be the wrong trade.

Tabs need a small helper. For each id that `setTab` uses (`noGuildInfo`, `noGuildInvites`, `topGuildList`, `myGuildInfo`, `chat`, `recruitsPanel`), it makes a `TabButton` under the controller, sets `buttonID`, and points `tabPanel` at the real panel. The engine probably fills `tabPanel` with an object of its own, so I destroy that first to keep it off the screen. Chat and recruits are not fields of the controller, so a second helper creates a panel under `inGuildFrame` and sets one field on it by reflection. For `ChatPanel` that field is `room_id = "guild"`. For `RecruitPanel` it is `recruitsList`.

The recruits panel needs care. It should show the guild screen's own `recruitsList`, not a second list the engine makes for it. So I tell the engine to leave `RecruitPanel.recruitsList` empty, hand it the controller's list, and reparent that list under the panel so it hides with its tab. `createGuildPopup.InvalidMessage` gets "A guild name has 3 to 16 letters or digits.". That text is written after the rule `OKTapped` checks, and the two are worth comparing again if either one changes. I also need to confirm that `Into` runs before anything hides a frame. Rows of a list share the name `gridElement(Clone)`, so the host's `Find` has to accept `name#n` to tap one particular row.

The tests should drive the screen the way the host does. Opening it without a guild should list the recruiting guilds in rank order and show no `guildNameLabel`. Each tab tap should bring up its list. Joining through a recruiting row, or creating Redfox, should switch to the in-guild frame and show the leader and members. They should also cover an invite accepted from another client, guild chat, recruits, and the refusal message for a bad name.